The Dalmero switch plug-in accepts amounts with up to two decimals, such as 12.50, but Dalmero does not support decimals at all. A fractional amount should be refused before anything reaches the terminal, with an error saying decimals are unsupported. Whole amounts written with trailing zeros, like 1500.00, must still pass. The largest accepted value becomes 21474835.

Today VerifyAmount returns at once for zero, requires a positive amount below 21474836, and then checks that amount * 100 equals its truncation. So it accepts anything whole in hundredths, 12.5m included, and only rejects something like 12.505m with "Dalmero does not support more than two decimals". The doc comment even names 21474835.99 as the largest value. That premise is wrong: Dalmero takes no decimals at all, so the check must compare amount itself with decimal.Truncate(amount). Comparing by value rather than by scale keeps 1500.00m valid while 12.5m fails. I would rather not inspect the decimal scale, because that would wrongly reject 1500.00m. The bound check stays as it is. The doc comment and the logged and thrown messages change to "Dalmero does not support decimals".

Tests change along with this. The purchase test can no longer use 12.50m, so it moves to 1250m. The amount test should expect 12.5m to fail with InvalidRequest, with the new message somewhere in the exception chain and no request sent to the terminal. It should also confirm that 1500.00m is still authorized.